In the settings reader, the code that turns a stored string into a typed value works out the underlying non-nullable type of TValue three separate times: once for the enum check, once for the enum parse and once for the general conversion. This is a cleanup. Behaviour for enums, nullables and plain types should stay exactly as it is, with the type resolved only once.

Today the method evaluates `Nullable.GetUnderlyingType(typeof(TValue)) ?? typeof(TValue)` inline in the `IsEnum` test. It evaluates it again inline as the first argument to `Enum.Parse`. Only the non-enum branch holds it in a local, `targetType`, which is then passed to `Convert.ChangeType` with the invariant culture. The repeated expression invites drift: a change to one copy could easily miss another, and the enum path and the conversion path would then disagree about what type they target. I want to declare `targetType` once, before the branch, and use it in all three places. I will move the existing comment about why Nullable targets are unwrapped up with it, since it now explains the shared variable. The XML configuration reader elsewhere uses the same pattern with a local `type`, so I am aligning both readers the same way.

No behaviour should change. Enum names still parse case-insensitively into the underlying enum type. Nullable enums and nullable numbers still resolve to their underlying type, and other types are still converted with `CultureInfo.InvariantCulture`. A test should cover a nullable enum parsed from a name in a different letter case, an unknown enum name still throwing `ArgumentException`, and a nullable double reading "1.5" the same way regardless of the current culture.